The light element value of ShuXingType has been renamed. The battle helper still compares against the old name in its two light-damage calculations, so the battle module no longer builds.

Callers also want shorter calls. They want to ask for all units on the opposing side without spelling out the side flag. They want to pass weights to the weighted-choice helper as separate arguments instead of building an array first. Existing calls must keep working unchanged.

Two damage routines check for the light element. One reads hurtEffectParamters.shuxingType. The other reads the attacker's BaseFightProp.shuXing_Type property. Both compare the value against ShuXingType.guang and, on a match, take atk minus the enemy's lightResist as the base. Since the enum member now has a new name, both comparisons have to use it. I could keep an alias for the old name inside the enum, but two names for one element invite confusion. I'll point both checks at the new member. The light branch itself stays untouched. I should still search the project for other uses of the old name.

ReSide_AllUnits(selfSideType, isReturnSelfSide) returns the other side's allArmyList when the flag is false. Most callers probably want the enemies, so I'll give the flag a default of false. Calls that pass the flag explicitly behave exactly as before.

For Choose, marking the array parameter params lets callers write the weights inline. Passing an array still binds the same way, so existing call sites compile and behave the same. With params, a call with no arguments becomes legal and passes an empty array. I'm not sure how the selection loop handles that, so it needs a look.

Tests should pin three things. A light-element attack, reached both through hurtEffectParamters and through the attacker's property, still subtracts lightResist. ReSide_AllUnits(side) returns the same list as ReSide_AllUnits(side, false). Choose gives the same distribution whether the weights come as an array or as separate arguments.